The crossword progress cache model can be written but not read. Every property, including the id, the completion and correctness flags, word counts, duration and the stored item and word-count data, has only a setter. Saved progress therefore cannot be loaded back or inspected, and a player cannot resume a crossword where they left off. The cache should round-trip through local storage, with the grid items and word counts kept in sync with their stored form. It should also hold the words and hints of the puzzle in play without saving them.

This class is probably `CrosswordCacheModel`. Each property, from `Id` (the `[PrimaryKey]`) through `IsComplete`, `IsValidated`, `IsCorrect`, `IsTimeCompletedSaved`, `TotalWords`, `TotalCorrectWords`, `CrosswordDuration`, `ItemsBlob`, `NumberOfWordsBlob`, `NumberOfWords` and `Items`, only assigns its backing field. Nothing can read a value back, so neither the database layer nor the service gets anything useful out of a stored row. The new resume flow in the crosswords service reads `cache.Items`, `cache.CrosswordDuration` and sets `TotalWords`, so it cannot work against a write-only model. The same goes for the crossword model, where the grids and hints also need getters.

The plain scalar properties just need getters returning their fields. The two pairs need more care. `Items` and `NumberOfWords` are `[Ignore]`, so they are never stored. Their `...Blob` partners are `[JsonIgnore]` and are the persisted form. I want the blobs to be the source of truth on disk and the lists to be the source of truth in memory. So `ItemsBlob` serializes `_items` whenever the list exists and otherwise returns the raw `_itemsBlob`, and `NumberOfWordsBlob` does the same with `_numberOfWords`. In the other direction, `Items` and `NumberOfWords` lazily deserialize their blob on first read with `??=` and return null when the blob is null or empty.

I considered syncing the blob in each list setter. That would miss in-place edits, because the play screen mutates `CrosswordItemsModel` entries inside the list rather than replacing it. Serializing on read of the blob always reflects the current state at save time, and the caching `??=` keeps one live list instance that the grid can share. I use System.Text.Json for both directions so the formats match.

I also need somewhere to keep the current puzzle's words and hints alongside the progress, because the service assigns `cache.ListQuestions` and `cache.Hints`. These are rebuilt from the downloaded crossword each time. They must not be written to the database, so both are auto-properties marked `[Ignore]`.

Edge cases:
- A fresh cache has no blob, so `Items` comes back null. The service covers this with `??= new List<CrosswordItemsModel>()`.
- An empty string blob must not reach the deserializer, so the `IsNullOrEmpty` guard matters.

Tests should:
- Save a cache with items and word counts, load it by id, and check that every scalar matches and that `Items` and `NumberOfWords` deserialize to equal content.
- Mutate an item's text after load and confirm `ItemsBlob` reflects the mutation.
- Check that `ListQuestions` and `Hints` are not persisted.